When Save is clicked in the per-entry configuration dialog and one of the four threshold boxes holds empty or non-numeric text, the dialog silently stays open. Worse, the entry has by then already taken the new field, label, format, function and filter settings. A bad threshold should leave the entry untouched and tell the user why Save did not close. The global settings dialog has the same fault.

Today the Save handler only acts once the table, field, format and function combos all have a selection. It then writes the "table.field" value and the other settings into entry, sets or nulls targetSet, and only after that calls Double.Parse on lblowest, lblow, lblHigh and lblHighest. If a parse throws, the empty catch swallows it. The entry is left partly updated, cancelled stays true, and the user gets no hint. The cause is where the parsing sits and the silent catch.

I will parse all four thresholds into locals before anything touches entry, then assign the locals where the parses used to be. A failure then aborts before any write. I'll also replace the empty catch with one that shows "Configuration Error " plus the exception message through MessageDialog.Show, so the dialog stays open with a reason. The global dialog, which sets mmstats.globalFormat before its parses, gets the same reordering and message. A test should type a non-numeric value into one threshold, click Save, and check that entry (or mmstats) is unchanged, cancelled is still true and the dialog stays open. A valid save should still store all four values and close.